When a capture's generated name is already taken in the output folder, the existing recording can be overwritten instead of getting a fresh name. Today the name generator never really checks the folder it saves into. Generated names should be unique against the actual saved files (sanitised name plus ".mp4" in that folder), so recordings are never clobbered.

GenerateVideoFileName builds "name + timestamp" using kSessionTimeFormat, which includes milliseconds. It loops while File.Exists(result), but result is a bare, unsanitised, extensionless name with no folder. That path resolves against the current working directory, so the check almost never matches the file that will really be written. That file is the sanitised name plus ".mp4" under outFullPath. The retry exists, but it guards the wrong path. I'll pass the target folder in from the caller, where outFullPath still holds the directory at that point, and test Path.Combine(folder, SafeFileName(result) + ".mp4"). That is exactly what the caller ends up writing. I'm keeping the final return expression as it is, so the returned name doesn't change.

Edge cases: SafeFileName might make two different raw names equal, so the check has to run on the sanitised form. The loop re-reads DateTime.Now, so on a collision it spins until the millisecond ticks over, which is acceptable. A test should create "<sanitised name>.mp4" in a temp folder and check that the generated name differs from it. It should also check that the returned name has no extension.